The backup view model's state handling is hard to follow from its code. It is unclear when the screen is ready, how progress is updated, and whether later device changes reach the view. This should be spelled out where it happens, so readers and test writers don't have to guess.

The constructor sets IsReady to true and copies DeviceInformation from ViewAndModelManager once. If the manager's value changes later, the view model never sees it. On a backup click, IsReady goes false and a new BackupProcess starts with two callbacks. The first copies Percent and sets IsReady to the inverse of OperationInProgress, so the screen stays busy while the tool runs. The second, on completion, sets IsReady back to true and resets the bar, probably by setting Percent to 0. Only these callbacks can make the screen ready again.

I am only adding comments at these points; the behaviour stays the same. I am not making DeviceInformation live, because that would change how the view works and needs its own decision. The one-time read is worth stating plainly because it is a likely source of surprise. A test could probably check that IsReady is false right after the command runs and true, with Percent at 0, after completion.